Undo and redo in this image editing view do not work properly with generated results. When temp files are cleaned up, only the current pending result is kept. Any earlier result that the undo or redo history still points to can be deleted, so stepping back or forward shows a missing image. Undo and redo also leave the pending result, and so the Import button, pointing at whatever result came last, not the one on screen. Results reachable through history should survive until the view unloads, and Import should always match the image being shown.

Each downloaded result is saved to a temp file and tracked with TrackTempFile. A snapshot is captured so the edit can be undone. CleanupTempFiles walks the tracked files and deletes them. When keepResult is set it skips only the one file matching keptPath, which is probably the pending result path. EditSnapshot holds an imagePath, and the undo and redo stacks can refer to files that are not the pending one. Any cleanup that runs while the view is still open can therefore delete an image that a later undo or redo would restore. There is a second flaw: Undo and Redo pop a snapshot and call RestoreSnapshot, but they never touch pendingResultPath. After an undo, Import would still bring in the newer, undone result.

For cleanup, I'll widen the keep condition. A file is kept if it is the pending result or if any snapshot in undoSnapshots or redoSnapshots has that imagePath. The comparison uses the same OrdinalIgnoreCase used for keptPath, and null snapshots are skipped. I considered removing tracked files from tempFiles when a snapshot references them. That would orphan them on disk. Checking the live history at cleanup time keeps them tracked, so the final cleanup still removes them. On unload the history ends with the view, so OnUnloaded clears both stacks before calling CleanupTempFiles(imported). Those files are then no longer protected, and only the pending result survives, and only when something was imported. The comment near TrackTempFile and the doc comment on CleanupTempFiles need updating to match.

For pending state, Redo sets pendingResultPath to the restored snapshot's imagePath. Undo does the same, except when the undo stack becomes empty after the pop. In that case we are back at the state before any result was applied, so the pending result becomes null. Both paths then call UpdateImportButton before UpdateUndoRedoButtons, so the button reflects the new state. One edge is the bottom snapshot, which probably points at the original image rather than a tracked temp file. Protecting it in the scan costs nothing, because the scan only covers files in tempFiles. A snapshot with a null imagePath simply never matches.

Tests should cover these cases. Apply two results, undo once, and run a keep-result cleanup: both files must still exist. Undo back to the start, and Import must be disabled with no pending path. Redo, and Import must be enabled with the pending path equal to the redone result's file. Unloading without importing must delete every tracked file, including ones the history referenced. Unloading after an import must keep only the pending file.